The test methods in the back-end test suite carry "JobN_" prefixes, such as Job17_ and Job1_, that point at an internal numbering scheme instead of describing behaviour. I want the tests renamed so each name just states what it checks. That way test output reads clearly and does not depend on a numbering nobody else knows.

In DatabaseTests, two facts are named Job17_EmptyDatabaseGetsTheMigrationsAndTheSeedOnce and Job1_TokenGrantChecksTheCredentialsAndAddsTheProfile. The rest of each name already describes the behaviour, so the prefix only adds noise and ties the tests to a job numbering. The same pattern appears in the other test classes, from Job2 through Job20, so I'm stripping the prefix across all of them at once rather than leaving a mix. The simplest fix is to drop the prefix and keep the descriptive part as it is. I'm not rewording the names, and I'm not grouping tests with traits or nested classes. That keeps the change a pure rename.

The bodies stay untouched, so behaviour doesn't change. xUnit discovers tests through [Fact] rather than by name, so nothing should break. Still, I should check whether any test filter, CI script or documentation references the old "JobN_" names. I also need to confirm that no two methods in the same class end up with the same name once the prefixes are gone.